The sales tests cover only part of what users do with sales documents. Nothing checks the quotes page, where a chosen quote is printed, mailed as a PDF to its customer, opened in the till, given a new status, converted into an invoice or deleted. On the saved documents page, nothing checks printing a delivery note or saving it to an XML file. Each of these jobs should have a test that drives the page the way the main window opens it. Quotes and documents saved in code should also carry the creation date and company that the pages expect.

Today the sales tests cover the sales archive, deleting and mailing saved documents, and the till. The quotes page (QuoteListForm) and the print and XML actions of the saved documents page (DocumentsControl) have no tests at all. I want one test per user job, each in the same style as the existing ones: a fresh store, answered message boxes, a host form holding the page, and OnDialog handlers that act on whatever window the action opens.

Before that, the way documents get saved has to match what the pages expect. In DocumentBuilder, the saved-document header path sets savedDocTes.data to Date.Now while dataDoc is the chosen day. It sets neither dataCreazione nor idAzienda, and the invoice path does not set them on docTes either. The quotes page lists this month's quotes, and the pages probably read the document date and the company. So I set dataCreazione to the current time, make data follow the day the caller passes in, and set idAzienda to the current company when Startup.GetCurrentCompany() returns one. That check matters because most tests never set a company, and creation must not fail without one. I am setting these fields on the saved objects themselves instead of adjusting page filters in the tests, because the real quote and invoice windows go through the same builder and should produce documents the pages can find.

For the tests, I use two helpers that save documents the way the application does. SaveQuotes goes through DocumentBuilder.SaveNewDocument with a QuoteWorkflow whose last send date is today. Each quote is two of an article priced 12.2 with tax, for a customer who has an email and a payment method. SaveDeliveryNote goes through SaveHeader with a SavedDocumentService timestamped today. OpenSavedDocuments clears the criterion on xpcDocumenti, reloads it and focuses the first row, so the note is listed regardless of that page's own filter.

The quotes page's button names do not match what they do, and the reason is unclear. ActionsButton opens a print preview, PreviewButton opens the email composer, PrintButton opens the quote in the till, and on the saved documents page btn_disable saves to XML. The tests name the buttons but describe the jobs in their comments.

Each test checks a concrete result. The print tests read the preview's lines, looking for the article row with 24.4 formatted as currency, or with ART1, Vaso and quantity 4. The mail test needs a local SMTP server, own settings and a current company, and asserts the customer address plus a PDF attachment. The till test needs a station stored in settings and a MainForm2. It reads the DocumentIssueForm's temporary rows and expects exactly "ART1 x2". The status test sets CONFERMATO through DocumentEditDialog and checks statoPreventivo. The conversion test picks the TD01 invoice type in DataEntryForm3. It then expects exactly one docTes: an invoice totalling 24.4, with the quote marked FATTURATO. The XML test names a temp file through the save dialog, expects a single row with idArticolo ART1 and Qta 4, and deletes the file afterwards.

The delete case needs care. With only one quote, deleting "the focused one" proves nothing about which quote goes. So I save two quotes, focus the second one by its gid in BandedView, delete it, and assert that exactly the first remains. Finally, the file's header comment should list everything the file now covers, including the quotes page and the saved documents actions.